Code that reads configuration clutters itself with redundant casts. It casts freshly deserialized AppConfig objects to IAppConfig, and it casts App.Current to the generic App type before reaching Config or AppVersion. Remove this noise so these call sites read plainly and are easier to maintain.

In the config modernizer, c1 and c2 are declared as IAppConfig and assigned from JsonConvert.DeserializeObject<AppConfig>. The explicit (IAppConfig) cast does nothing, because an AppConfig converts to IAppConfig implicitly, which the code already relies on. Removing the cast does not change behavior. A null result still stays null, and the comment about re-reading the defaults file for the correlation merge stays accurate. I prefer plain assignment to declaring c1 and c2 as var, because var would change their static type to AppConfig and could change later member resolution.

The same cleanup covers places that cast App.Current to ZenmeTix.App<IProspect, IAppConfig> to reach Config or AppVersion. That only compiles if App.Current already exposes those members with a compatible type, so the Current property's declared type needs checking first. Other uses across the project should be swept the same way. The tests worth keeping are the existing modernizer round-trip tests and a check that prospect defaults still pick up the app config. These confirm that only readability changes.